Thin-line thickening ignores the current transformation. When content scales the coordinate system with `cm` before setting `w`, the line width on the page differs from the raw operand. ThinLines therefore leaves lines that render too thin unchanged, and can set a replacement width that renders at the wrong size. The minimum thickness should apply to the width as actually drawn, honouring `q`/`Q` nesting.

Today `thinlines` prepends a `w` of `Math.Max(1, thickness)` and rewrites any `w` whose operand is below `thickness` to exactly `thickness`. It looks only at the number itself. Inside something like `q 0.1 0 0 0.1 0 0 cm 40 w 5 w Q`, the 40 draws as 4 units and the 5 as 0.5. With a threshold of 2, the 5 is left alone even though it renders at 0.5. I will track a scale factor while walking the ops. Each `cm` multiplies it by the square root of the absolute determinant of the matrix, which is a reasonable single number for a non-uniform or rotated matrix. `q` pushes the current factor onto a stack and `Q` pops it. A `w` is then thin when operand times scale is below `thickness`, and its replacement is `thickness / scale`, so it renders at the threshold. The prepended `w` stays correct because the scale starts at 1. The lambda now holds mutable state, so I will materialise the result with `ToArray`; otherwise enumerating it twice would replay the stack.

For tests, I will append that scaled `q … Q` fragment to the drawn fixture. That also changes the expected op string in the combine-pages stamp test. With thickness 2 the expected ending is `40 w 20 w`. A second pass at 20 should give `200 w 200 w`.